Installing an update over an existing installation can leave a half-deleted game folder when some of its files are in use. The old installation should stay fully intact unless the new version completely replaces it, so a failed update never breaks a working install.

Right now `PackageInstaller` calls `TryDelete(target)` and then moves the temp folder into place. The comment claims that if the old folder cannot be removed, `Directory.Move` throws and the catch discards the temp copy. That is only half true. A recursive delete on a folder with a locked file probably removes everything it can before failing. `TryDelete` presumably swallows that failure. The later move then throws because the target still exists. The user ends up with neither the old nor the new installation in working shape.

I'll rename the whole old folder aside first, to `target` plus ".old-" and eight hex characters from a Guid, so the name is unlikely to collide with a previous leftover. On a first install there is no target folder, so the rename is guarded by `Directory.Exists`. A rename of a folder that is in use probably fails atomically, at least on Windows. In that case the existing catch cleans up the temp copy and the original is untouched. Only after the new folder is in place do I call `TryDelete` on the aside copy. If that delete fails, a stray ".old-" folder is left behind, which is harmless.

A test should hold a file open inside an existing installation and run the install. It should check that the install fails and every original file is still present. It should also cover the normal update path and confirm that no ".old-" folder is left behind afterwards.